A multi-row insert into SXC_SspXCen through the insert trigger can produce extra rows. When two inserted rows share an SXC_ID, or when several rows arrive with a null, zero or negative SXC_ID, each row is copied once for every matching row. The result is duplicate records, and the non-positive rows also end up sharing one generated ID. Each inserted row should be written exactly once, under its own ID, with fresh IDs still assigned where needed. Validation, the head-office check and the once-per-statement change logging should behave as they do today.

The trigger replaces the insert on SXC_SspXCen. It walks INSERTED with the local fast-forward cursor Dodane, fetching only SXC_ID into @id. For each fetched ID it may obtain @ustalony_id from spPodajIDDlaTabeli and then inserts by selecting from INSERTED WHERE ISNULL(SXC_ID, 0) = ISNULL(@id, 0). That predicate is the bug. Rows are found by value, not by identity, so any value shared across inserted rows matches all of them on every iteration. Three rows with null SXC_ID give nine inserts, and every null or zero row maps to 0. The copies of one iteration therefore share whatever ID that iteration chose. The comment above the trigger text currently describes this duplicate behaviour as if it were expected.

INSERTED has no key I can rely on, so each row needs its own tag. I plan to copy INSERTED once into a temp table, #SXC_Dodane, with a ROW_NUMBER column called NrWiersza_Dodane. The cursor then reads both the row number and SXC_ID, into @nr_wiersza and @id. The insert selects from #SXC_Dodane WHERE NrWiersza_Dodane = @nr_wiersza, so each iteration matches exactly one row. Ordering by (SELECT NULL) is fine because I only need uniqueness, not a meaningful order. I keep the cursor rather than rewriting as a set-based insert, because ID assignment goes through spPodajIDDlaTabeli one row at a time, and that procedure has to keep being called per row. The column list in the insert stays the same; only its source changes to the temp table, which carries every INSERTED column through SELECT *.

The temp table is created inside the trigger, so it is dropped when the trigger ends. Nested or recursive firing is probably not an issue, because the trigger replaces the insert, but this still needs a look. I also update the comment to say each row is matched by its number and inserted once under its own ID. The earlier validation and the head-office check run before the cursor and should be untouched. spTZM_ZapiszZmiane still runs once after all rows are written.

A test should insert a batch with several null SXC_IDs and check that the row count equals the input count and that each row got a distinct generated ID. A second case should insert two rows with the same positive SXC_ID and check there are exactly two rows, not four. I also want a single-row insert and a batch from S4HSerwis to confirm that validation bypass and ID assignment behave as before.